Rebinding a keyboard battle key in the settings screen and pressing Apply does not really take effect. The new key is not written anywhere that lasts. Later loads fall back to the preset, and after a restart the binding is gone. World movement also keeps reading the old arrow keys. Reset does not bring the bindings back either.

A key bound and applied should drive both battles and world movement straight away, and it should still do so after a restart. Leaving the screen without applying should discard unsaved bindings. Reset followed by Apply should restore the defaults everywhere.

Today `SaveControl` ignores `saveToFile`. It only calls `SetControllerPreset(true)`. That method reapplies `GameSetting.SetBattleController(GameSetting.ControllerPreset)` and `GameplayInputManager.SetControllerData()`, and fires the change-controller event when its argument is true. The panels' bindings are never pushed into `GameSetting.Controller`, never written to a file, and never reach Rewired's maps. Other handlers call `SetBattleController(0)` on mode changes, so any custom rows get overwritten. `GameSetting.DefaultController` only reapplies the preset. Nothing reads a saved file back, so a restart loses everything.

When `saveToFile` is true, I'll have each handler that has `UseThis` and `SaveToInputManager` set call `SetInputManager`. Then I'll save `GameSetting.Controller` through `CalberixBackend.Instance.SaveController("Setting", "Controller.gd", ...)` and return false if the save fails. After that, `SetControllerPreset(saveToFile)` runs, so a video-only trial neither fires the event nor commits bindings. `DefaultController` then loads that file over the preset. The mode handlers should call `DefaultController` instead of resetting to preset 0. The row-parsing setup must apply the preset first and the saved rows after it; otherwise the preset would clobber them.

World movement reads Rewired's Vertical and Horizontal actions, not the battle rows. So `SetControllerPreset` also needs a `SaveDirections` step, gated by a `SaveDirectionToInputManager` flag. It takes the keyboard row's four codes (up, down, left, right). It replaces the matching keyboard element maps: Vertical for codes 0 and 1, Horizontal for codes 2 and 3. It picks the pole with positive for up and right and negative for down and left, matching `GetArcheryBattleKeyCode` as far as I can tell. The element map matched by action and pole is replaced rather than a new map added, so the old arrow stops counting. The settings screen builder must turn on both flags.

`Resetter` must reapply the preset to the battle rows and refresh the controller view, or Reset would leave custom keys showing. Cancelling out must also reset the controller view, so unapplied binds are discarded.

A test should bind A to left and apply. It should then check `GetbattleKeyCode(2)`, and that Horizontal reads -1 for A and 0 for the left arrow. After a restart, the leader should move with A but not with the arrow. Finally, Reset plus Apply from the pause menu should restore the left arrow in both places.